Only a speed threshold tells whether a GPS fix shows the aircraft flying. A helicopter or balloon hovering or drifting well above the ground looks as if it were still on the ground. Slow aircraft that are clearly airborne should count as in flight.

The navigation code treats 30 knots as the flying speed, so a slow helicopter or balloon never registers as airborne however high it is. Height above the ground is the other obvious signal. I am adding a method on the aircraft, ReachedFlyingCriteria. It takes the fix's position, speed, altitude and vertical speed, plus the TerrainElevationProvider. It returns true at 30 knots or more. Otherwise it returns true when altitude is more than 300 ft above the maximum terrain elevation at the position. I use the maximum rather than the precise elevation so that rugged ground within the cell cannot make a hover near a ridge count as flight.

Missing terrain data comes back as NaN, and in that case the answer must be false, not a comparison that happens to succeed. The vertical speed parameter goes unused for now. A test should check the following: exactly 30 knots counts as flying; 300 ft above terrain does not count, while just over it does; NaN terrain at low speed gives false. Callers that now test speed alone probably need switching over, and that still needs a look.